The Melretor demo tests only pass because they rig the game. They set the life count to the menu's maximum and grant the plane experience by hand. They take the plane from the AI with Special during the dialogue, and they give a skill point directly. So they never show that a real run earns its level and skill point, or that the point can buy a skill. They also expect the Melretor replay under the old thf file name, not ProB. I want one end-to-end test that plays the demo as a player would, from the title through the stage to a bought skill in the next stage.

Today the first Melretor test walks from the title to the stage select, then sets `MelretorData.Instance.LifeCount` to 8 so the untrained AI survives. Once the stage is running, it adds 1500 to `plane.Exp`. During the dialogue it holds C with LeftControl, so Special takes over from the AI. It then expects Story03 with level 1, experience 500 and one skill point. A second test starts straight at the stage select, forces `SkillPoint = 1` and buys SubPower. Every interesting number in both tests is put there by the test, so they show that the menus work with planted state, not that playing the game produces that state.

I want to merge the two into a single run driven only by keys. Nothing is planted: the default lives stay, and the dialogue is moved on with Z taps, up to 100 of them. The check is about what actually happens. When the AI is first hit, `MissCount` goes up, a life is lost, the story has ended, and no `MenuPause` appears. I expect "True 1 False" there.

The AI is untrained, so it may still lose every life. Rather than rescue it with extra lives, I let the player continue: I loop at most 5 times, waiting for either `ClearBonus_Melretor` or a "TryAgain" selection, and pressing Z on TryAgain. After the loop I still require the clear bonus and a score of at least 100000. If the AI clears without dying again, the loop exits at once.

After Story03 I can't know the exact level, because it depends on which Exp items were picked up. So I only check that `Level > 0` and that `SkillPoint == Level`, which is one point per level. I also check that no Melretor plane tile is drawn there. A small local `PlaneDrawn` helper holds the plane-tile regex that was previously inlined in the assertions. At the stage select the plane should also not be drawn.

For the purchase I record the points held and buy Prognosis instead of SubPower. I expect it to turn On, cost exactly one point, and show exactly one `Skill_On` tile. Moving down to BulletWallRecognition, which costs more than is left, should leave it Locked and still show one point spent in total. I measure both costs as `points - data.SkillPoint` because the starting count varies. Leaving the window returns to "Stage1-1". Entering the stage again, `PresentStageData.AI.Prognosis` should be true. This replaces the old check on `Power` and the option count, since the bought skill is now an AI skill.

The final assertion pins the scene order and the first-hit and clear lines. The stage screen must still contain the plane, `ENLine` and `ExpLine` tiles. The tail pins the skill results and an empty exception list. Separately, the replay-saver test should expect `Replay/ProB_01.rpy` and `ProB_02.rpy`, and should assert that `thf_01.rpy` is no longer written. That assertion probably matches how the game already names Melretor replays, which I still need to confirm. The test name changes to say the stage's point buys a skill.